The Low, Medium and High sensitivity flags hard-code their high-voltage presets and range bounds as bare numbers, and the same numbers repeat across several classes in ParaLayer. Adjusting a preset or boundary means finding and editing each copy, so they can drift apart. The values should be defined once and shared, with each flag behaving exactly as it does today.

Today each flag reads `protocol.dwVal[nHV]` as a range and writes a single preset when set to true. Setting it to false leaves the value unchanged. Low reads true at or below 500 and writes 500. Medium reads true above 500 up to 750 and writes 700. High reads true above 750 up to 1000 and writes 850. Each preset falls inside its own range, so setting a flag and reading it back gives true. The same literals appear in several sibling classes with only cosmetic differences, such as the redundant `? true : false`. I'll replace the Medium and High bounds and all three presets with named entries on a shared `Constants` class, keeping the `(uint)` casts. The Low getter still compares against the literal 500 after this change, and whether it should use a shared value too needs a look.

The named values probably must equal the old literals exactly, or device settings change silently. The edit has to be applied the same way in every class that carries these flags, so the copies stay consistent. A test should pin down the boundaries: 500 reads Low only, 501 and 750 read Medium, 751 and 1000 read High, and above 1000 reads none. It should also check that setting each flag true stores its preset and reads back true, and that setting false leaves the stored value alone.